AFP pick-up files arrive once a day as tab-separated lines with date, delivery note, type, customer, reference, name, quantity and item. They should be split into one file per delivery note, and each of those should then land in the EDI database with the pick-up's reference and delivery note in their own header fields. Today those header fields are not guaranteed to exist in the company when the AFP format is installed, so the reference and delivery note have nowhere to go. The AFP install should create them, and a test should show that a pick-up comes through with both values intact.

The AFP format's CheckInstall first calls the base CheckInstall and then runs the Format_BaseEDI installation checks, because AFP documents are built on the base EDI structures. Nothing in it installs AFP's own user fields. The import writes the pick-up reference into U_REF_CDE_AFP and the delivery note into U_BL_AFP on Import_Entete, so on a company set up only by the base EDI install those columns are probably missing and the store step has nothing to write into. The fix is to have Format_AFP.CheckInstall call SBOTools.CheckInstall with a Format_AFP.o1umd file taken from the application directory, the same metadata-file mechanism used elsewhere.

I am putting the fields in a metadata file rather than creating them in code inside CheckInstall. That keeps AFP's header fields declared alongside the other user-defined metadata, and the test harness can ship the same file. Files.Ship("001_B1EDIFileFormat", "src", "Format_AFP.o1umd") suggests the .o1umd has to live in that project's source folder and be copied next to the binaries. I still need to check that the build does that copy, since the install reads the file from My.Application.Info.DirectoryPath.

The test needs enough company data for a run to succeed. That means a platform customer C003893 with a billing address and an end customer C000100 with a shipping address in CRD1, plus a single @IXVINOR_EDI_PARAMBASE row whose U_ReqPrix is a fixed price query, so pricing does not depend on anything else. The first Run gets the day file, with a header line and one data line for BL0001 and customer 100. The second Run, with no file given, has to report both the original file and the split file AFP_20261214_BL0001-SAV.txt as imported, with an empty error list. That fixes the split naming and the fact that the split happens in one run and the store in the next.

The final assertion reads from the EDI database and joins Import_Entete to Import_Ligne. It must give back REF1, BL0001, the customer resolved to C000100 from "100", and one line of ART1 with quantity 2. The customer check matters because the file carries a short code that has to map to the full card code, and the two empty columns between name and quantity must not shift the quantity or item fields.